The fertilizer row control has several private identifiers that are misspelled or mix Spanish with the otherwise English code: the body colour field is spelled "Bobyy"-style as defaultBobyColor, the quantity step menu is modValumemenu with a matching handler name, the parsed step is valor, the saved quantity is quanAnt, and the details popup local is popemenu. They make the code harder to read and search. Please rename these to clear, correctly spelled English names so the file is consistent. Nothing the control does or exposes should change; this is a readability cleanup only.

The control keeps a default body colour, set through a write-only property and applied when the row is made active, alongside a deactiveBodyColor field. The default one is spelled defaultBobyColor, which is plainly a typo for "Body" and sits right next to its correctly spelled sibling. The step menu for adjusting quantity is a PopupMenu held in modValumemenu, whose items are wired in the constructor to ModValumemenu_OnItemSelected and which is shown from the modify-volume button handler. "Valume" is a misspelling of "Volume", and the lowercase "menu" breaks the camel casing the rest of the file uses.

Inside the step handler the parsed increment is called valor, which is Spanish for "value" but really means the step being applied; in the data-loaded handler the previous quantity is quanAnt, an abbreviation of a Spanish "anterior". In detailsBtn_Clicked the local popup is popemenu while the handler it subscribes is Popmenu_OnItemSelected. None of these names is wrong in behaviour, they just read poorly and make searching for "Body" or "Volume" miss things.

I'll rename them to defaultBodyColor, modVolumeMenu, ModVolumeMenu_OnItemSelected, step, oldQuantity and popmenu. I'm choosing pure renames rather than also restructuring, for instance merging the two popup handlers or turning the colour setter into a full property, because the goal is readability with zero behavioural change; any structural change would deserve its own review. The public surface stays as it is: the events OnDataChanged and OnDataChangedError and the colour property setter keep their names, so the hosting page needs nothing.

Every use of each renamed identifier has to move together: defaultBobyColor appears in the field declaration, the property setter and the active branch of the body-colour method; modValumemenu appears in its declaration, the constructor's ItemsSource and event subscription, and the show call; valor in the TryParse out variable and the clamped addition; quanAnt in its declaration, the zero check and the restore branch; popemenu in its creation, both ItemsSource assignments, the subscription and ShowPopup. The comment in the constructor that names the step handler also has to be updated so it doesn't point at a name that no longer exists. Since modValumemenu and its handler are private, it's probably only this file that references them, but if there's a XAML partial for this control I'll check that no event handler is bound there by the old handler name before compiling.

Edge cases are about preserving behaviour exactly. The step handler must still parse with InvariantCulture, push the pre-clamp quantity onto QuanHistory, clamp with Math.Max at zero, and treat "<<" as undo. The data-loaded handler must still capture the old quantity before QuanHistory.Clear and the clone, and still substitute 100 when it was 0. A rename can't change these, but a careless edit in the same lines could, so I'll keep the expressions otherwise untouched.

For verification, the build succeeding is the main check, since any missed reference fails to compile. Beyond that, a quick test should pin down that a "+0.5" step on quantity 3 gives 3.5, that "-5" on 3 clamps to 0 and "<<" restores 3, that reloading a fertilizer keeps a nonzero quantity and turns 0 into 100, and that activating a row applies the colour assigned through the setter.